Each game scene builds its ticket scanner the same way: the scan input, the hidden result pop-up with its images and text, and the gifDone hookup. That is seven copied lines in the Sorat scene and every other game scene. The scanner should be built in one place so the scenes stay consistent and a fix only has to be made once.

Today SoratScene wires the scanner by hand. It creates the scanNum input, which calls wheel.scanAuto on each change. It creates an inactive scanResult object holding winImage, textIm and an inactive ticketInfoText with scanText inside. It then hooks gifDone on that pop-up. DoubleWheel, Wheel, ATwo, Dice, Horse and Twelve repeat the same block, with their own variable names. The only other difference is that some scenes also assign the input to the game's ticketNumfield.

I'll add one Kit helper that builds the whole block and returns the input field, so scenes that need ticketNumfield can assign the return value and Sorat can ignore it. The info scripts are different types that share these field names but not, as far as I can tell, a base class. So the helper sets the fields by reflection on info's type, rather than me adding a common interface to every info class. A misspelled or missing field would then only fail at runtime as a null from GetField, so a test should build each scene and check that scanNum, anim, winImage, textIm, ticketInfoText and scanText are all set, that both objects start inactive, and that Kit.Fill still runs afterwards.